When a user marks their notifications as read from the dashboard, every unread notification log in the system is flagged as read, including other users' entries. Only the requesting user's unread notifications should be marked, so everyone else keeps an accurate unread state.

At present the method builds a text command that sets is_read = 1 on syBa_NotificationLogs wherever is_read = 0, with no filter on who owns the row. So one user's "mark all read" clears everyone's unread badges. The table has a current_user_id column, and myDashboard carries the caller's id in mUserId, so the statement just needs to be limited to that user.

I'll add AND current_user_id = @user_id and bind it through Helpers.CreateParameter as an Int32. That matches how this code already attaches parameters, and it avoids pasting the id into the SQL text. The call to Helpers.SetSaveParameters on myDashboard stays. I still need to check that it does not also add a parameter called @user_id, because a duplicate name would break the command. A test should seed unread rows for two users, run the update as one of them, and assert that only that user's rows change. It should also confirm that a user with no unread rows leaves every row untouched.